The setup shell code no longer builds against the current Toolset libraries, and its lock detection looks at the wrong lock. Several names it relies on have been renamed or retyped: the manufacturer protection code can no longer be compared directly as a byte sequence, and a namespace import points at something the file does not need. Separately, when a setup works out whether it is locked, it evaluates the data lock rather than the setup's own lock. The shell should compile again, and a setup's locked state should reflect its own setup lock.

Two places build the list of manufacturers that match the setup's protection code by calling `ProtectionCode.ToArray().SequenceEqual(m.ProtectionCode)`. One computes `licenseIsValid` and the other picks the licence text. That call assumes the manufacturer's `ProtectionCode` is itself an enumerable of bytes, and it probably no longer is, since the shell now treats protection code data as a `MemoryStream` elsewhere. I'll call `ToArray()` on both sides so the byte contents are compared, not object identity. The surrounding logic and its comments stay as they are, including the default behaviour when no manufacturer matches. I'm not changing what the licence evaluation decides, only making the comparison well-typed. The unused `DordaVio.Toolset.Tags` import goes as part of the same cleanup.

The locking path is a real behaviour fix. The lazy initialiser that sets `m_isLocked` and `m_isEmpty` calls `CheckLockingInformation(LockType.Data, ...)`. Inside that method, only the branch where `lockType == LockType.Data` (and `SupportsLocking` is true) actually evaluates the lock data. I'll switch both the caller and that guard to `LockType.Setup`, so the setup's own lock is the one evaluated. For any other lock type the method keeps checking only that lock data is present, marking the setup corrupt when it is missing. The comment needs rewording so it no longer names Data as the evaluated type. I should still look at other callers of `CheckLockingInformation` that pass `LockType.Data`, because their result now comes only from the presence check.

A test should cover three cases. First, a setup with setup-lock data is reported locked or unlocked according to that data. Second, a Data-type call on the same setup no longer evaluates it. Third, a missing-lock-data case is still flagged corrupt. Beyond that, compiling the shell against the renamed enums and types is the main check.